Several test classes reset the main form to an empty grid by repeating the same steps: queue a Yes answer and click 新建. They do it slightly differently, and CodecTest leaves the new-file prompt sitting in Messages. I want every test class to start a fresh, empty document the same way, so resets behave consistently and a later check on Messages does not pick up that leftover prompt.

Today CodecTest resets the form in two places, once at the start of FillGridAndOptions and once before reading the channel data back. Each time it enqueues MsgBoxResult.Yes into Answers and clicks Main.新建NToolStripMenuItem. In FillGridAndOptions the click even sits inside the same Run block as the SetRow calls. ScreenTest's setup does the same thing and then clears Messages. SerialTest has its own public Renew that does exactly that trio. So the logic exists three times, and only two of the copies clear Messages. I'll move Renew into the shared Program module next to Run and WaitFor, delete the SerialTest copy, and call the shared one from ScreenTest and from both places in CodecTest.

Doing it this way, rather than adding another per-class helper, keeps a single definition of what a reset means. The one behavioural difference is that CodecTest now clears Messages after each reset. Whether any later CodecTest assertion expects that prompt to still be there still needs a look, though it probably doesn't. Separating the 新建 click into its own Run before the SetRow block should not matter, since Renew waits for its own Run to finish. The round-trip test itself should still pin down the same thing: after a reset the snapshot differs from what was written, and after Channel_Data_Read it matches again.